In the sophistication form, clicking a property lock button before the sophon info has loaded fails, because the property and price lists are still unset. The same happens in the lock-fee step when the baptize condition is missing. Early clicks should leave the button in its prior state, and the missing condition should be handled quietly.

The lock-button handler indexes mBaptizePropertyList by the sender's UserTag and then reads mPriceList. Its comment assumes ShowSophonInfo has already filled mBaptizePropertyList. That assumption breaks if the player clicks before the data arrives, and the access throws on a null list. The button's IsSelect has probably already flipped by the time the handler runs. So just returning would leave the button visually locked with no lock recorded. I'll flip IsSelect back and then return, so the UI matches the state. I'll also update the comment to describe this.

Further down, the lock-fee code already returns when condition is null, but it then uses mBiptizeCondition, which can still be unset. Adding that to the same early return is the smallest fix. The index bound is still covered by SetLock hiding extra buttons. A test should click a lock button before the lists load. It should check that nothing throws and that IsSelect goes back to its earlier value. It should also check that the condition path returns quietly when mBiptizeCondition is null.